The key handlers and a few helpers in the main form carry dead weight: locals that are assigned and never read, a redundant ToString on strings, an alias array that only renames another, and a ToLower call in getFname whose result is thrown away. The doc comment even has to explain that the lowercasing does nothing. This misleads readers and triggers compiler warnings. The code should be tidied so that it states what it actually does. Behaviour must stay exactly the same, including the case of the file names that getFname returns. The same cleanup applies to the small edit form's key handler.

Several leftovers in this form read as though they matter when they do not. In tb1_KeyDown and tb2_KeyDown, `length` is read from SelectionLength and never used. Only `start` feeds the Left and Right branches that speak the next character. The edit form's tBox_KeyDown has the same unused `pos2`. In dosCmd, `a` is just a second name for `warn_cmds`, so the prefix check loops over an alias. The Enter branch calls `tb1.Text.ToString()`, but Text is already a string. In lb2Remake, `dirs` is set to null and then assigned in the next statement.

The misleading one is getFname. It calls `fName.ToLower()` and ignores the result. Strings are immutable, so this is a no-op, and the doc comment has to warn that the original case comes back. There are two ways to resolve it: drop the call, or assign its result. Assigning would change behaviour. The name goes to callers in lb1_KeyDown, which probably open or edit the file. That could quietly change what they do or show, and nothing asks for lowercasing. So I remove the call and reword the comment to say simply that the name keeps its original case. I also fold the `foo` temporary into a single assignment to fName.

I have to read the edge cases carefully so that nothing shifts. In dosCmd the loop bound and StartsWith test move from `a` to `warn_cmds` unchanged. The refusal is still a prefix match, so a line such as "cdrom" is still refused. That is existing behaviour I leave as it is. The loop index `i` stays declared at method scope because dosCmd declares it alongside `text`, and other code in the method may use it. I leave that declaration alone. Dropping ToString on Text makes no difference, because Text is already a string. In getFname, an entry without '<' is still returned untouched. The comment still notes that lb1_KeyDown calls it only while a row is selected, so the cast of SelectedItem is not guarded.

The only other change is the matching cleanup in Form_edt's tBox_KeyDown. There I remove `pos2` and the ToString on the Enter path that sets tboxStr before Close. Its `pos1` local still hides the field, as its comment says, and I keep it.

Since this is meant to be a pure refactor, a test should pin down what must not change. getFname should return "Foo.TXT" for an entry like "Foo.TXT <something>", with the case kept and the text trimmed before the '<'. An entry without '<' should come back unchanged. dosCmd should still return false for "copy x", "ftp", "cd" and "cdrom". Enter in tb1 should still dispatch the raw text to dosCmd or cmdCheck depending on cmdSwitch and then clear the line. lb2Remake should still return false and keep the old items when there are no subfolders. It should also build the list from bare folder names.